Undo and redo in the XML editor have to work for what the user actually types, not only for text inserted by code. Typing in a tab's editor and then pressing Ctrl+Z or Ctrl+Y, or using the Undo and Redo items in the main Edit menu or the tab's context menu, should step back and forward one typed character at a time. The keyboard and the menus must share one history, the caret must return to where the undone edit was, and typing after an undo must discard the redo history. Undo is only trustworthy if it follows real keystrokes.

The edit-menu test only covers the programmatic path today. It places the caret after the first element, calls TextArea.InsertString on the editor's text area, undoes through the Edit menu, and redoes through the tab's RedoMenuItem. No keystroke ever reaches the control the user types into. The editor hosts a RichTextBox, and that is where Enter, letters and Ctrl+Z or Ctrl+Y arrive. So the test cannot show whether typed characters are recorded in the editor's undo history, or whether the keyboard shortcuts act on the same history as the menus. Probably the hosted box answers Ctrl+Z and Ctrl+Y with its own native undo, and its typed text is not tracked the way InsertString is. The editor code still needs a look to confirm this.

The work in the editor control itself belongs to other files. Keystrokes in the hosted box have to be turned into undo entries, one per character, with Enter counting as one step that yields a "\n". Ctrl+Z and Ctrl+Y have to be caught before the box handles them natively and sent to the editor's undo and redo. The menu items must call the same path, and undoing must also put the caret back. I would rather route the shortcuts through the editor's own history than leave native box undo in charge. Two separate histories would drift apart as soon as the user mixed keys and menus, and that mismatch is the problem.

To drive real input from the test, I need a helper that copies the message loop's order. It builds a WM_KEYDOWN (0x100) message for the key code and calls the non-public ProcessCmdKey on Control through reflection. If that returns true, the key counts as consumed as a shortcut and nothing else is sent. Otherwise it passes the keydown through WndProc with the existing Raise helper and, when a character is given, follows with a WM_CHAR (0x102). Calling only WndProc would skip the shortcut stage, where Ctrl+Z is most likely intercepted. Calling only ProcessCmdKey would never insert text.

The test then types Enter, "a" and "b", and checks for "<alert desc=\"a\"/>\nab". It undoes one step by key and one by menu, checking the text after each and that the caret sits at (0, 1). It redoes once by menu and once by Ctrl+Y to get back to "\nab". Next comes the edge case of typing after an undo. After Ctrl+Z and typing "c", Ctrl+Y must do nothing and leave "\nac". An undo followed by a redo through the two different menus must also land back on "\nac".

The rest of the test keeps its flow of select all, cut, a paste through each menu, and copy. Only the expected text changes, because the document now holds the typed content instead of a second element. After the two pastes it should read "<alert desc=\"a\"/>\nac" twice in a row. The helper needs System for IntPtr.